The service tests cover the scale link only over TCP/IP. Sites that wire the indicator through a serial (RS232) port have no test at all. We want a test showing that over a serial scale link the service still identifies the box and reports weights that follow changes in the box's loads.

Today ServiceRun always sets ScaleCommunicationType to TCPIP, pointing at the loopback address and BoxPort. The only serial paths exercised are EDP and the printer. For those, Pty builds a socat pty whose far end is a TCP listener. A serial scale needs the opposite: the pty's far end has to connect out to the box's listening port. So I'll change Pty to take a plain socat address string. A small Listen helper will keep the EDP and printer cases as they are. The scale case passes "tcp:127.0.0.1:" plus BoxPort and switches to RS232 with ScalePort set to the COM link.

The serial open may fail the first time, before socat is ready, and the watchdog then retries. Because of that, the constructor should wait until IndicatorInitialized is true and the command port is accepting connections. The test should pin down three things: IQUBE.SN returns "IQUBE.SN=000001\r", SC1.XG eventually reads "10.0 kg", and after LC1.LOAD=21.5 it eventually reads "21.5 kg".